Saving a hit-highlighting query to XML breaks when it contains a restriction keyword (a property:value filter). The write throws because the keyword has no words. Restrictions should be written out so they survive a save and reload and come back as restrictions.

The XML writer loops over the keywords. Phrases are written quoted, and every other keyword gets Words[0]. A restriction keyword has an empty Words collection, so indexing it throws, as the existing comment already admits. Serializing any query that contains a restriction therefore fails outright. I don't want to write an empty element or skip the keyword, because that silently drops the filter. ReadXml, as I understand it, recognizes the property:value form as a restriction. So I add a branch for IsRestriction, placed before the fallback, that writes Property + ":" + PropertyValue. That keeps the element name and the read path unchanged.

I still need to check how ReadXml splits on the colon, in case a PropertyValue that contains a colon or spaces doesn't come back intact. A round-trip test should serialize a query with a phrase, a plain word and a restriction, then deserialize it. It should assert that the restriction comes back with IsRestriction set and the same Property and PropertyValue.